When the browser login flow fails partway, the local authentication host keeps running. This happens if requesting the login throws, or if the wait is cancelled through the token. A later login attempt then finds a listener already bound. The host should be stopped on every path out of the login wait, just as it already is on the normal path.

Right now the helper starts the host with TryStartHostAsync and calls RequestLoginAsync. It then races a SafeDelay against a Task.Run of AcceptOneAsync with WhenAnyAsync(Token), and calls StopHostAsync only after that race returns. If RequestLoginAsync throws, or WhenAnyAsync throws because Token is cancelled, StopHostAsync never runs and the host stays up. I'll wrap everything from RequestLoginAsync through the race in a try and move StopHostAsync into a finally. That means CompleteTask has to be declared as a Task<ApiClient?> before the try so it can still be awaited after the finally. The final await of CompleteTask stays outside. On the normal path it is always assigned, and on a throw we never reach it. The same pattern appears in the other service helpers, and they all need the same restructuring, except that the DropBox helper declares CompleteTask as Task<ApiClient>. Tests should check that StopHostAsync is called when RequestLoginAsync throws and when the token is cancelled mid-wait, and that a normal login still returns the client.